In the scene video export form, the folder list and the order clips are joined in can drift apart. If I move a folder up or down, the grid shows the new order but the export still uses the old one. If two added folders end in the same name, removing one removes both from the export while the other still shows in the grid. Export can also fail because the background job reads form controls directly. The export should follow exactly what the grid shows, in that order, and should run without cross-thread errors.

Each folder lives in two places: a FolderFiles entry, which GetVideoByScenesList uses to pick clips, and a folderGrid row whose fourth cell holds the full folder path. The clip order in the export comes from FolderFiles, while the user sees and edits the grid. Right now sceneUP_Click and the matching down handler only remove the row and reinsert it one place higher or lower, so FolderFiles keeps its old order. The removal code has a second problem. It deletes every FolderFiles entry whose ScenesName matches the row's first cell through E. Two folders with the same last path segment therefore both drop out of the list while only one row leaves the grid. After that, the indexes of the two collections no longer line up.

I'll fix the removal first, because the move fix depends on it. The row already stores the full path in SubItems[3], so I match FolderFiles on folder against that cell instead of on ScenesName. This stays a RemoveAll, so an exact duplicate path would still take out more than one entry. I should check whether adding a folder rules out duplicate paths. If it does, each row maps to exactly one entry, and grid position i matches FolderFiles position i.

Once the two collections stay aligned by position, moving a row is a swap of two neighbouring list entries. I could remove the entry and reinsert it, mirroring the grid code. But List.Reverse over a range of two does the swap in one call and needs no temporary variable. In the up handler the entries at index-1 and index swap, so I reverse starting at index-1. In the down handler I reverse starting at index. Here index is the row's position before it is removed, so both calls must use that pre-move value. The existing guards that keep the top row from moving up and the bottom row from moving down also protect these calls from a range outside the list. I'll update the class header comment, which currently says moving changes only the grid, and the comments on the removal and the up handler.

The export runs SequentialSynthesis on a BackgroundWorker. That method calls FilmHead, GetVideoByScenesList and txt_MusicFile.Text straight from the worker thread. Reading WinForms controls from a non-UI thread is not allowed and can throw. I'll marshal those reads through Invoke with Func delegates. I'll also read the music path once into a local and pass it to CreateScenVideos, CreateSubtitleStyle and the duration check that sets isMusicLoop, so all three use one value. Invoke blocks the worker until the UI thread runs the delegate. That is fine as long as nothing on the UI thread waits synchronously for the worker, and I should confirm the start and stop paths don't. The clips are still picked again at export time, so in random mode they can still differ from the preview. That behaviour stays as it is.

The other toolbox forms are getting related fixes at the same time. Their start handlers now await Task.Delay instead of blocking the UI thread. Their completion check counts finished jobs rather than keying on the last index. No change is needed here for those, but it is the same kind of thread and ordering cleanup.

Tests should cover several cases. Add two folders whose paths end in the same segment, remove one, and check that the other's clips still appear in the export. Move a middle row up and down and check that GetVideoByScenesList returns clips in the new grid order. Check that moving the top row up or the bottom row down changes neither collection. Finally, run a full export from the worker and check it finishes without a cross-thread exception and uses the chosen music file for both merging and the loop decision.